Under Mono, calls through the client wrapper fail whenever an operation takes or returns a plain object that holds an object[]. Login data, generic call results and SQL rows all travel that way. The service contract declares the needed known types, but they never reach the serializer on synchronous calls. COM clients going through the gateway need these calls to round-trip on Mono.

Today ServiceWrapper builds a ChannelFactory<T> over NetTcpBinding and creates the channel with the contract description left as it is. Each operation keeps the default DataContractSerializerOperationBehavior. That behaviour is handed a knownTypes list when it builds serializers for a message. Mono's formatter drops the operation's ServiceKnownType entries on synchronous operations, so an object[] inside an object-typed parameter or result is an unexpected type and cannot be sent. The contract attributes are probably correct, and changing the service interface won't help, because the runtime ignores them on this path.

The fix belongs on the client side, before CreateChannel. I will subclass DataContractSerializerOperationBehavior, keep the OperationDescription, and override CreateSerializer so it passes operation.KnownTypes instead of whatever list it receives. A static helper walks contract.Operations and replaces the existing behaviour with the subclass, so each operation keeps exactly one serializer behaviour. This is narrower than adding a custom formatter or a global DataContractResolver. The tests should drive the bridge against an in-process host on a free loopback port. They should check that ProgramLogin returns an object[] and that Generic echoes mixed object arrays. EjecutarSQL rows, which are nested object[], must come back intact.